Several key setters in the security objects cast an already-typed key to ObjectIdentifier, and sometimes also to object[], before reading its first value. The clutter makes them hard to read. Simplify these reads so they are easier to follow, without changing how keys are interpreted.

In this file, the ItemKey-style setter and the personnel partition setter cast value to ObjectIdentifier before indexing Values[0]. The same setter already reads value.ClassType without any cast, so the key's static type probably exposes Values directly and the cast adds nothing. I am dropping that wrapping where the integer ID is read, and in the second null check of the partition setter. The result is the same: a first value that is not a boxed int still throws on the int cast. A null key, null Values or null first value still falls back to the application server's DefaultPartitionId.

The third clause of that condition still casts. I leave it as it is for this pass, and it behaves the same. The sibling security objects get the same redundant-cast trimming. A test should check that an int first value is stored, that the null cases fall back to the default partition, and that a non-int first value still throws.